The player controller no longer builds against the rest of the project. Its checks on the active scene name do not reliably reach Unity's scene API, and it still uses the old names for the "game is running" state and the normal damage type, so it no longer matches the enums it depends on. I want it compiling again with the same behaviour as before. This matters because the new headless level tests load the Shooting2D scene and drive a real level, and that cannot work until this file builds.

When the bullet pool is set up, the controller checks whether the active scene is "Shooting2D" through an unqualified `SceneManager`. The project probably has its own scene-manager type too, since `LevelManager.Instance.sceneManager` exposes things like `leftAirWall`. So the bare name is ambiguous, or resolves to the wrong type. I will fully qualify it as `UnityEngine.SceneManagement.SceneManager`, matching UIGuideManager. A `using` alias would also work, but qualifying at the call site keeps every file the same and touches nothing else in this one.

The other breakages come from enum members being renamed. The state in which the level is actively running is now `Game_State_Enum.S_Playing`, and LevelManager already uses it for its default state, for pause and resume, and for revival. The normal damage type is now `DAMAGE_TYPE_ENUM.damage_type_normal`. Each reference here is a name swap with the same meaning. `FixedUpdate` still reads the animator state and calls `Run()` only while the level is playing. The reborn path still repositions the left air wall, spawns `Effect_ReBorn`, sets the state back to playing and unmutes the BGM. In the damage calculation, any type other than normal still does ten times `CurWeaponData.AttackDamage`. I still need to search the project for any other uses of the old member names.

Tests built on the level fixture should check these points. The player moves under `FixedUpdate` while the level is playing and stops while it is paused. After rebirth the state returns to playing. Only in the Shooting2D scene are the bullet prefab pools created (`bulletSpawnPoolIsCreated`). A non-normal damage type deals ten times the weapon's attack damage.